Parameter definitions that are parsed from text fail, or load wrong values, on machines whose regional settings use a comma as the decimal separator. The default, minimum and maximum values must be read the same way whatever the system culture is, so that parameter files behave the same on every installation.

Right now the parser reads contents[3] (the default), and contents[5] and contents[7] (Minimum and Maximum, read only when para.AllowValidate is set), with a plain double.Parse. That call uses the current thread culture. Under a culture such as German, a value like "0.5" either throws or is read with the dot taken as a group separator, which gives a much larger number. A wrong default or bound then also changes AllowMinus, which is computed from these values. The fix is to pass CultureInfo.InvariantCulture to those three double.Parse calls. I am not switching the whole thread's culture, because that would change behaviour elsewhere, and the data format is probably fixed with a dot no matter where it was written.

The int.Parse calls for the reference fields (contents[4], [6], [10]) do not depend on the decimal separator, so I am leaving them alone. I still need to check whether anything writes these files through a culture-sensitive ToString, because that would write values the invariant parse cannot read back. A test should run the parse under a comma-decimal culture and check that "-1.5" comes back as -1.5, that "0.5" is not read as 5 and does not throw, and that AllowMinus becomes true for a negative default.